The profile collection decides whether an id belongs to the custom or the built-in list in two separate places, once when adding and once when removing. These should share a single rule, so that a profile is always removed from the same list it was added to, even if that rule changes later.

Right now both Add and Remove call FentetiaViewModel.IsCustomProfile and pick CustomProfiles or BuiltInProfiles with the same ternary. It works today, but it is duplicated logic. If someone changes one branch, say to add a third category or a different test, and forgets the other, Remove would look in the wrong list. Then First would throw, because no profile in that list matches the id. I'll move the selection into one private helper that takes an id and returns the list. Add will pass profile.Id and Remove will pass the id it receives.

Behaviour stays the same. Remove still throws when the id isn't present, and I'm not changing that here. I'm keeping the helper private rather than exposing it. Nothing else needs to change. A test should add both a custom and a built-in profile, then remove each by id and check that it disappears from the expected list and that the other list is untouched.